The tag for the fallback popup menu (the one we create when the VBE has no "Add-Ins" menu) is spelled out as the same string concatenation in three separate places: creation, lookup and removal. If one copy drifts from the others, the lookup or cleanup silently stops finding the menu. That leaves duplicate or orphaned menus. I want one shared definition so these three places can never disagree.

Right now the class builds `_tag + ".Menu"` inline in three places. The popup-finding code uses it as the last fallback match after the Add-Ins ID and caption checks. The creation path assigns it to `popup.Tag`, with a comment saying the suffix keeps the popup's tag distinct from the items' tag. The removal path passes it to `RemoveStaleControls` so the custom menu is cleaned up too. Nothing is broken today, but correctness depends on three copies of the same literal staying identical. A typo in any one of them would mean we either create a fresh popup on every load or leave a stale one behind.

I'll add a private read-only property, `FallbackMenuTag`, computed from `_tag`, next to the other fields. I'll add a Japanese comment stating that creation, search and deletion all use it, and replace the three expressions with it. I'm choosing a computed property rather than a field set in the constructor so it always follows `_tag` without depending on initialization order. Behaviour stays exactly the same, since the value is identical. A test can check that a popup created by the fallback path is found again by the lookup, and that removal deletes it.